When a configuration batch holds properties for several blocks, a block that owns any of them also applies every "_D_" property in the batch, including ones that belong to other blocks. Each block should apply only its own properties, so that blocks do not overwrite each other's data.

In Configure, the guard checks args.NewProperties.Any(property => property.OwnerUid == Uid). Once that passes, the loop walks the whole NewProperties collection and applies anything whose Name contains "_D_", whatever its OwnerUid. The comment above the block admits as much. The UpdatedProperties path has the same shape. So when one batch carries properties for two blocks of this algorithm type, each block also picks up the other's "_D_" values.

I'll narrow both loops with a Where on OwnerUid == Uid. I'll keep the Any guard as is rather than restructure the code, and I'll reword the comment so it no longer says foreign properties are applied. A test should send a batch mixing "_D_" properties from this block and another block, both as new and as updated properties, and assert that only this block's values take effect. It should also cover a batch with none of this block's properties, which should change nothing.